The zoom selection handler in MainWindow maps ZoomCombo.SelectedIndex into a local variable named tag and then copies it into _zoomMode. The name is misleading, since nothing uses a ComboBoxItem tag. The handler should state plainly that the selected index sets the zoom mode, with behavior unchanged.

Right now the handler runs a switch on ZoomCombo.SelectedIndex. Indices 0 through 5 map to ViewZoomMode values: FitPage, FitWidth and so on up to Fixed200. Any other index, including -1, falls back to FitPage. The result lands in a local called tag, which is copied into _zoomMode one statement later, and then ApplyZoom runs. The local adds nothing. Its name also suggests the mapping reads ComboBoxItem.Tag, when it really depends on the order of the items, which the comment already warns about.

I'll assign the switch expression straight to _zoomMode and drop the local. I'm not moving to real Tag values on the XAML items. That would need XAML edits and parsing, which is more than a readability cleanup calls for. The mapping, the FitPage default and the ApplyZoom call, including its early return before any render exists, all stay the same. Because behavior is identical, no new test is needed. An existing check that each index selects the expected mode would still hold.